The CompareTo of this value-backed variable behaves differently from the named variable's. A null value crashes it, and comparable values of different runtime types can make it throw instead of returning Int32.MinValue. Both kinds should compare the same way.

Today CompareTo here takes the target's Value when the target is an IValue<T>, or the target itself otherwise. It returns Int32.MinValue unless that object is a T. If our Value is IComparable, it calls CompareTo without checking that both sides share a runtime type. When T is broad, such as object or an interface, that call can throw. For non-comparable values it calls current.Equals, which fails with a null reference when Value is null. NamedVariable<T>.CompareTo already guards both cases with a GetType check and object.Equals.

Rather than copy that logic a second time, I'll move it into a protected static helper on the base class. Both CompareTo methods then just pick the other value and delegate to it. The summary above this method should describe the intent, not repeat the rules. Tests should check that a null Value gives Int32.MinValue and that mismatched comparable types give Int32.MinValue. They should also confirm that float ordering and equal non-comparable values (0) still hold.